Several comparers and readers in BankRecon still cast values that already have the target type. For example, they wrap a typed Field<DateTime> result in (DateTime) or a ToObject<JArray> result in (JArray). These casts add noise and compiler or analyzer warnings without changing behaviour. The code should read cleanly with identical results.

In this row comparer, _VchDate compares the two rows' "VchDate" values. Each side is fetched with Field<DateTime> and then cast to DateTime. The generic Field<DateTime> already returns a DateTime, so the cast does nothing. The == between the two DateTime values is the same with or without it. I drop the cast and keep the equality. I am not changing the null checks or the other field comparisons.

The same pattern shows up elsewhere, and I am cleaning it up in one pass. The bank-side comparer casts TxnDate to DateTime. Record.GetType() is cast to Type. ToObject<JArray> and ToObject<JObject> results are cast to their own types. None of this changes behaviour. A DBNull in VchDate still throws from Field<DateTime> as it did before. A test only needs to confirm that rows with equal and unequal VchDate still compare as they did.